In the test scripting commands, the duration of a "hold" is a bare trailing number, as in "hold arrowLeft 1" or "hold 139 206 to 169 176 1". This reads ambiguously, since coordinates are numbers too. The duration should read explicitly as "for N" so test scripts are unambiguous and easier to read.

Today the navigation tests drive input with strings like "hold arrowLeft 1" and "hold 139 206 to 169 176 1". The final number is a duration in seconds, but nothing marks it as one. In the drag form it sits right after four coordinates, so a reader has to count numbers to see where the points end and the time begins. The parser probably relies on position for this. I want the duration to say what it is: "hold arrowLeft for 1" and "hold 139 206 to 169 176 for 1".

The grammar change belongs in the script interpreter, which still needs a look. It has to accept the "for" keyword for both the key-hold form and the pointer-drag form. Then every call site moves to the new syntax. That covers these two navigation tests and the drawing holds in ToolTests, plus any others a search turns up. The assertions stay as they are, so they confirm the behaviour is the same: the pivot moves after the arrow hold, the orbit angles land in range, and stroke pixel counts fall within bounds. If the interpreter stops accepting the bare trailing number, any call site I miss will surface as a parse failure rather than silently misreading a coordinate.